Several raw-record classes for the RTS820RM raw format pick their output layout by comparing the masked record kind against bare hexadecimal literals such as 0x60000, 0x70000 and 0x90000. These literals are repeated in many places, and nothing in the code says which kind each one means, so readers and maintainers have to guess. A mistyped value would also go unnoticed. The kind checks should read by meaning and share one definition with the rest of the converter. The text these classes produce must stay exactly the same for every kind.

Each ToString-style method takes `this.State & 0x00FF0000` into `tmpFlag` and then branches on it. In this class, 0x60000 gets an extra empty field after the name and 0x70000 gets none. In the fixed-width form, 0x90000 maps to "13F1" and 0xA0000 to "13F2". The group 0x60000, 0x70000 and 0x80000 picks a face string from `Side`, and that same group also selects the long padded line with station name, name, distance, angles and code. The same literals appear in the sibling record classes. The only problem is readability and consistency: the numbers have meaning, but the code never names them.

I will compare against named members on `ConversionOperate_RTS820RM`, which already owns `GetFlagAllavo` and is the natural home for the state vocabulary: `LCSDATASTATE_CP`, `LCSDATASTATE_SS`, `LCSDATASTATE_SO`, `LCSDATASTATE_F1` and `LCSDATASTATE_F2`. They still need a check that they exist there, and they must be `const`, not static readonly fields, because they are used as `case` labels. Their values must equal the old literals exactly, in the already-masked form (0x60000 for CP, 0x70000 for SS, 0x80000 for SO, 0x90000 for F1, 0xA0000 for F2). If they were unmasked, every comparison would quietly fail. Private per-class constants or an enum would also work, but they would repeat the definitions, or force casts in every comparison, for no gain.

The other record classes that test the same values need the same substitution in the same step, so nothing is left half-converted. That includes the SS/CP label path that builds the two-line XYZ string. Behaviour must not change. A test should build one record of each kind, with both a zero and a nonzero `Side`, and assert that both output forms match the current strings byte for byte. It should also cover a kind outside these five, to confirm it still takes the fallback path.